Two leaks show up in the OAuth2 sign-in code. First, if the browser drops the connection of the redirect before the confirmation page is written, writing the page throws. The local listener then stays open and the browser window is never told to close, so the window hangs. Second, when the token endpoint refuses a request, its HTTP response is never released. Every failed refresh then holds a connection. Both should be cleaned up whatever happens.

In the redirect handler, after the code and state are checked, the page is written to context.Response.OutputStream and the response is closed. Only after that do listener.Close() and cancellation.Cancel() run. If the client has already reset the connection, the write or the Close throws first, so the listener keeps its port and the cancellation token is never cancelled. That token is probably what the auth handler's WebAuthenticate waits on to close its window. I'll put the write and close in a try and move the listener shutdown and cancel into a finally. The exception still propagates. If the page does get through, sign-in continues and the approved check runs as before. The test uses a raw TCP client that sends the GET with a zero linger and closes. It asserts only that the handler's token ends up cancelled, because sometimes the write still succeeds.

In the error path for token requests, a WebException that carries an HttpWebResponse is turned into CloudUnauthorizedAccessException or CloudUnknownException, but the response is never disposed. I'll build the exception first, because its message comes from StatusDescription, then dispose the response, then set the exception on tcs. When there is no response, the code keeps setting the inner exceptions and returns early. A test should refresh with a revoked token, expect CloudUnauthorizedAccessException, and check that GetResponseStream on the inner WebException's response throws ObjectDisposedException.